The scene test for root-anchor flag priority builds its project by hand, filling a LocalProjectService with a MachiningEquipment that has an empty Workpiece, Fixture and MachiningTool. That setup does not match how a real project comes into being. The test should use a project made the normal way, so it checks the displayee under real conditions.

Right now RootAnchorFollowsTheFlagPriority creates a MachiningEquipment with a fresh Workpiece, Fixture and MachiningTool and gives it to LocalProjectService through an object initializer. That skips whatever the service does when it creates a project for real. It also needs three extra usings (MachiningEquipmentUtils, NcMech.Fixtures, NcMech.Workpieces) only for building those objects. The equipment the displayee sees is therefore an invented one, not the one a real project would hold.

I'll create the service empty and call service.NewProject with a path to p.xml inside a new temp subdirectory from Directory.CreateTempSubdirectory("scene"). Then I'll read service.MachiningEquipment back and pass the service to MachiningProjectDisplayee. The temp directory keeps test runs apart and leaves the repository clean. The rest of the test should stay as it is. The local `equipment` may still be used further down, so I keep that name. I still need to confirm that NewProject fills in MachiningEquipment without needing any other setup.